BlockInsert turns and measures vectors with a mix of older helpers. Mirroring uses one routine for the axis angle, and on-screen drawing uses another to rotate the block outline. Other classes do the same work under yet more names. We want all of them on one shared rotation routine and one angle routine, with mirror, rotate and preview giving exactly the results they give today. Separately, a BlockInsert copied with MemberwiseClone still shares its attribute table and point arrays with the source, so changing the copy changes the original.

Mirror and MirrorEnd build p1 as the +X direction and p2 as the normalised upward axis of the mirrored symbol. They pass both to ArrangeAng to get angletan, and the later -90 turns it back into the X-axis angle. In EkrandaCizim, each outline edge is scaled by Scale.X and Scale.Y, turned about Z by teta with rotvector3d, then moved by Origin. The rest of BlockInsert and the image entity do the same kind of turn with Rotation3, PointRotate and MoveOrbit. I want one call, VectorMath.RotateAboutAxis, and VectorAngle for the angle, so the sign convention lives in one place.

The risk is the convention itself. VectorAngle has to measure p2 against +X with the same sign and range as ArrangeAng, or the -90 correction and the negative-X-scale branch will flip mirrored blocks. RotateAboutAxis has to turn counter-clockwise for a positive angle about (0,0,1), as rotvector3d did. I still need to check both helpers before swapping the calls.

For reference-type fields, MemberwiseClone copies only the references. So Attributes, GripPoints and RealBoundingPts point at the source's objects. A shared helper can give the target a new Dictionary built from the source's entries and cloned Vector arrays, skipping any field that is Nothing. Whether the AttributeStructureShort values are separate per copy depends on whether that type is a structure, and that needs a look. I also need to find the places that clone BlockInsert and make them call the helper. Tests should check three things: a mirror preview followed by a restore leaves placement unchanged, rotated preview edges match the committed rotation, and editing a clone's attributes or grips leaves the source untouched.